For KingbaseES connections, port and timeout are presented as optional parts, the same as fields that can be left out entirely. They actually take part in every connection, so they should be reported as used rather than merely optional. That way the connection form and any validation describe these fields accurately.

The `Parts` array in `KingbaseESConnectionStringBuilder` marks Host, Database, User and Password as `ConnectionInfoPartRedundancy.Required`. Port and Timeout are marked `Optional`. "Optional" suggests a part can be omitted without effect. For this provider, port and timeout probably always make it into the connection, filled with a default when the user leaves them blank. Making them `Required` would be wrong too, because that would force the user to fill them in.

So I want a redundancy level that means "used, but not mandatory". I'll set Port and Timeout to `ConnectionInfoPartRedundancy.Used`, and the four required parts stay as they are. If that enum member doesn't exist yet, I have to add it. Every consumer that switches on the redundancy value, such as form rendering or validation, then needs a look so the new value is handled and not treated as unknown. Other providers that give port or timeout a default may deserve the same marking. A test should check that the KingbaseES `Parts` reports Port and Timeout as `Used`, with Host, Database, User and Password still `Required`.